In the bot test script, the two delay coroutines are named Example and Example2. The names say nothing about what they do, so the spawn loop is hard to read. They should be renamed to describe their purpose, with the timing left exactly as it is.

The loop in BotTest instantiates _botClient, calls Work(index, serverIPName) on its BotClient, and increments index. After each bot it yields on Example(), which waits delayTime seconds. When a batch is done it clears logString, sets connectionLogString, and yields on Example2(), which waits a fixed 5 seconds. The code is correct, but anyone reading the loop has to open both coroutines to learn that one is the per-bot delay and the other is the pause between batches.

I considered inlining the WaitForSeconds calls. I'd rather keep the small coroutines and rename them WaitBetweenBots and WaitBetweenBatches, because that keeps the structure and the yield behaviour identical. Both coroutines are private, so the only callers are probably the two sites in this loop, though a quick project search is worth doing. Nothing about timing or logic changes, so there is nothing new to test. It is enough that the file compiles and that spawning pacing is unchanged.